Two checks in this service still use the old enum names: GuildMember.MemberRole for guild roles and GameEvent.GameEventType for event endings. Those types are being replaced by standalone GuildRole and EventEndType enums. Leader detection and the final-hours event handling need to keep working against the new types so the service still builds and behaves the same.

Right now the guild leader check looks up the member whose Id matches the parsed ProfileId and compares member.Role to GuildMember.MemberRole.Leader. The event check compares gameEvent.DisplayData.EventEnd to GameEvent.GameEventType.FinalHours. The role and event-end enums are moving out of those classes into top-level types, so both comparisons must use the new values: GuildRole.leader, and EventEndType.Time for the final-hours branch. The lowercase member name in GuildRole and Time for a final-hours event are the values the new comparisons use, so I'll match them exactly. I still need to confirm that Time is the right counterpart to FinalHours and not some other value.

I'm not adding casts or converting between the old and new enums. Member.Role and EventEnd should already be declared with the new types, and comparing them directly keeps the logic the same. I still need to check that those properties really changed type. The rest of the project probably has other references to the old nested enums that also need updating. Tests should cover two things. First, a leader gets the configuration lookup path and a non-leader does not. Second, an event whose EventEnd is Time reaches the competition-objective check.